Scripts run through the IronPython host are moving to IronPython 3, where print writes to the output stream rather than the writer. As the host stands, script output and error text would fall through to the console instead of reaching the host. Script output needs to reach the host again, and "/" should stay true division.

Today the IronPythonScript constructor passes a "DivisionOptions" entry set to PythonDivisionOptions.New so that "/" does true division. It then calls SetOutput and SetErrorOutput with the runtime's existing OutputStream and ErrorStream, passing this as the writer. Under Python 3, true division is already the default, so that option can go and the options dictionary ends up empty. Print, though, now writes bytes to the stream and not to the writer. Keeping the console streams would send script output past the host.

I'd rather not make the script object into a Stream, so I'll add a small write-only stream that decodes UTF-8 and forwards to a TextWriter, and hand it this for both output and error. The Decoder has to persist across Write calls so a multibyte character split between writes still decodes correctly. Flush forwards to the writer, CanRead and CanSeek return false and CanWrite true, and Length, Position, Read, Seek and SetLength throw NotSupportedException. A test should check that print output and error text, including non-ASCII characters, arrive at the host, and that 7 / 2 yields 3.5.